MainWindow's property declarations are scattered across its partial-class files, and some members are declared more than once. Project, for example, has two definitions with different behaviour: one reads the dependency property, the other reads the application's current project. This makes the class fragile to build and unclear to read, because nobody can tell which accessor actually backs a binding or the window title. I want every MainWindow member declared once, in a predictable place. Existing XAML bindings and code-behind callers must keep working, and the window's behaviour should not change.

Right now the file that registers most of MainWindow's dependency properties also carries a CLR wrapper next to almost every registration. Examples are ProjectContext, IsProjectOpen, ResourceContext, Project, the three project panes, CurrentInputReportTabItem, the ApplicationStatus trio, ActiveTreeView and ActiveRibbonTabGroup. Other partial files declare more wrappers and fields of their own: SelectedRibbonTab, TabItemsManager, the map-view flags IsMapViewRestored and IsMapViewMaximised, and a MONITORINFO struct. The clearest conflict is Project. This file defines it as a getter over ProjectProperty, and another partial file defines it as a getter over EVMEVIK.SIApp.Project. Two members with the same name in one partial class cannot coexist, and they do not agree on what they return either.

The root problem is that wrappers and their DependencyProperty fields have drifted apart across files. So my plan is to strip the wrappers and stray declarations out of these files, and have each accessor declared exactly once elsewhere. I leave the DependencyProperty registrations here untouched, including their metadata and the change callbacks such as ApplicationStatusPropertyChanged and ActiveRibbonTabGroupChanged. That way the property system behaves the same, and only the CLR surface moves. In other files, SelectedRibbonTabProperty, TabItemsManagerProperty, the map-view wrappers and MONITORINFO come out for the same reason. I still need to check that each one has exactly one surviving declaration in the rest of the project.

I considered simply deleting one of the two Project definitions and leaving everything else where it is. That fixes the immediate clash but keeps the scattering that caused it. I also considered keeping the wrappers beside their registrations and removing the others instead. But the duplicates are spread across several files, so collecting the CLR surface in one place is easier to audit. For Project specifically I must pick a single meaning. The comment on the application-backed version says the window title relies on reading the current project on every access when RefreshWindowTitle runs. Whichever definition survives has to preserve that title behaviour, or RefreshWindowTitle has to be pointed at the right source explicitly.

On edge cases: XAML bindings resolve through the registered dependency property by name, so they probably do not depend on the wrappers at all. Code-behind does depend on them, though. Any call like ApplicationStatusText = ... or reads of SiteProjectPane need the single surviving declaration to be visible. IsProjectOpen and ResourceContext were get-only, and ProjectContext had a setter. The consolidated versions should keep exactly that read/write shape so no new write path appears. TabItemsManager's registration puts one default instance in the metadata, which its comment notes is shared by every MainWindow until set. If I re-declare it, I should be deliberate about that default rather than copy it blindly. MONITORINFO uses a parameterless struct constructor to set cbSize, which needs a language version that allows it. Wherever the remaining declaration lives, cbSize must still be initialised before GetMonitorInfo is called.

Beyond this file, I need to review every use of the removed names across MainWindow's partials and any other window code. That means the pane properties, status properties, ActiveTreeView, ActiveRibbonTabGroup and the map-view flags. I need to confirm that they compile against one declaration each and that nothing was relying on the duplicated Project returning a particular source.

For verification, the first bar is that the project builds with no duplicate-member errors. Beyond that, a test or manual check should confirm a few things. The window title reflects the currently opened project after switching projects. Status text and progress percentage still update through their bindings. Changing ActiveRibbonTabGroup still fires its change handler. Maximising and restoring the map view still toggles correctly. Monitor-work-area sizing still gets a correctly sized MONITORINFO.